Error results from the executors pass their timing through a parameter named `elapsedMs`. That name no longer matches the duration naming used elsewhere. Rename it project-wide to `durationMs` so that results read consistently across insert_fastener, component insertion and fillet edits. No behaviour should change.

In FastenerInsertExecutor, two early-exit paths build OperationResult.Error with the named argument `elapsedMs: 0`. One fires when the provision source reports a screw file that is missing. The other fires when AddComponent5 throws. The error text and the zero value are both fine. The cost is that the named argument ties every call site to the parameter's current name. The parameter on OperationResult.Error is being renamed to `durationMs`, which probably requires touching OperationResult itself. Any caller that still says `elapsedMs` would stop compiling. I could keep an `elapsedMs` overload or alias, but that leaves two names for one concept, so I'd rather update the callers directly.

The other callers include InsertComponentExecutor's path-resolution failure and the three FilletEditExecutor returns wrapped in Finish. I still need to search for any remaining `elapsedMs` uses, including property reads and serialized field names. A test should pin down that these error results still report a zero duration under the new name and that the messages are unchanged.